The shared input manager's routine that writes converted values for direct-table input items now requires the caller to state an extra yes/no choice. This input view calls it in two places, when a focused item is a direct table whose conversion key is off, and no longer builds. Both calls must be updated so the view compiles and keeps behaving as it does today.

In two handlers, this view checks whether oSourceControl.InputItem is a direct table (IsDirectTable) with TableDisplaySettings.IsConverKey false. If so, it calls Manager.Input.SetDirectTableConvertedValue with the current page info, the current field infos, the input item and a list index. One handler passes 0 and the other passes nListIndex. The manager routine now takes an extra boolean, so both calls need it. Other callers in the project are being moved onto richer signatures too, such as GetInputItems with an explicit mask and SelectLayoutPrinter with file settings. So the aim here is to adapt call sites, not to change what the view does.

I pass false at both sites. My reading is that false keeps the behaviour these paths had before the parameter existed, but I still need to check in the manager what the flag controls and what its default branch does. I could add a default value to the parameter so callers need no edits. I prefer to make each caller choose explicitly, because the other call sites in the project may need true. I leave the guard conditions and the index arguments alone. A test should put a direct-table item with conversion key off in both paths, at index 0 and at a later list index. It should check that the converted values written to the field infos match what they were before, and that items with the conversion key on are not touched.